When an illegal character lands in the data-item syntax box and the entry is rejected, the code removes the character just before the caret. If the illegal text arrives other than by typing it last, for example pasted or inserted mid-string, a valid character is deleted and the bad one stays. Rejection should remove the offending character.

Right now the handler takes currentPosition as textBoxDataItemSyntax.SelectionStart minus one, on the assumption that the caret sits just after a single newly typed character. For the illegal-character check it trims legal characters from both ends of the text. If anything remains, trimmedString is non-empty and an error box is shown, and then the character at currentPosition is removed. That position only matches the bad character when it was the last thing typed. With a paste, or with the caret placed elsewhere, the code deletes a legal character and leaves the illegal one in the text.

Since trimmedString starts with an illegal character, I'll set currentPosition to the index in Text of trimmedString[0] just before the removal. The first occurrence of that character is illegal, so that index is correct. Setting Text raises the handler again, so each further illegal character is removed on the next pass. The other rejection branch keeps its caret-based position. A test should paste several illegal characters in the middle and check that only legal ones remain.